The observations edit wizard offers fields beyond its first short lists, such as observer, unit, "Anzahl (Maximum)" and "Länge Flügel". Setting one of them on a selection of observations does not reliably store the value where it belongs. Only tblDaten is written, and the value goes in as plain text, so numeric, uuid and tblDatenZusatz fields are not saved. Each offered field should be stored on exactly the selected observations, in the column its change log names. Observer and unit are picked by name from their lists. Other observations must stay untouched.

Today SaveDataToDataBase asks DatenColumn(Field) for a column and always writes UPDATE tblDaten with Date_Changed. For most fields it passes NewValue through as a string. That is fine for the text fields the wizard started with. It breaks for the fields it now offers. Anzahl_Max is numeric. Beobachter is a GUID chosen from a list. Fluegellaenge lives in tblDatenZusatz, and for most records that table has no row yet. The change log in StoreLogForDaten already knows the right table and column for each field, through a long per-field Select Case. So the log and the stored data can disagree about where a field lives.

I want one source for the location. DatenColumn returns the table as well as the column, and the log takes its names from the same mapping. The value takes its column's type, which I read from an empty SELECT on that column. Doing that beats adding yet another Case per field in SaveDataToDataBase: a text is never handed to a number, date or uuid column, and new fields need no new branch. A GUID column gets a parsed Guid, and an empty GUID from a list clears the value. Date_Changed belongs only to tblDaten, so it is set only there. For tblDatenZusatz, the missing rows for the selected GUID_Daten are added before the update, otherwise the UPDATE touches nothing. In the wizard, the newly offered fields join the group that reads a typed value rather than the numeric entry. That includes Beobachter, though not Einheit, so a name can be typed into the filter list.

Edge cases: "- keine Auswahl -" is already turned into an empty value for the log. A trailing space in typed text is trimmed before conversion. Only the selected records may change, and tblDatenZusatz rows must not be duplicated when a record already has one. The category filter on ID_Kategorie still appends to the WHERE. Whether that column exists on tblDatenZusatz still needs a look.

The test should pin the stored result, not the UI path. I add a theory over four cases. Beobachter and Einheit are chosen by name. "Anzahl (Maximum)" is typed. "Länge Flügel" is typed too, and it needs its tblDatenZusatz rows added. The shared helper EditTwoInList already builds three observations and edits the first two, so it now also seeds one observer, "Muster, Max", and one unit, "Exemplare" with ID 1. Its summary says so. The fill callback types into txtFilterTextBox_Wert when that list is visible, else into the txtEingabe_Wert entry.

For each reloaded row I query the stored value back through a per-field SQL expression. Lookups resolve the observer and unit by name, numeric columns are cast to text, and tblDatenZusatz is left-joined. I then assert the sequence typed, typed, empty. That checks both the column and the type conversion, and that the third observation keeps its empty value.